A few local variables in the movement code have names that mislead or say nothing. One is a generic `val`. Another is called `curMoveDirectionHelicopter` even though it applies to every unit. They should describe what they hold, so the logic reads correctly, with no change in behaviour.

In `GetFullTimePerCell`, the value returned by `GetTimePerCell(type)` is held in `val` and then scaled by `timePerCellBonus`. The name says nothing about what it holds. `baseTime` makes it clear that the bonus is applied on top of the base time per cell. In the turn check, `curMoveDirectionHelicopter` is just `myTransform.forward` with y set to zero. It gets compared by `Vector3.Angle` against `curMoveDirection`, and the check returns false when the angle exceeds 40. Nothing in it is specific to helicopters, so the name suggests a special case that does not exist. `flatForward` says what it actually is.

This is a pure rename. The arithmetic, the zeroing of y, the angle threshold and the early return all stay the same. Other files are getting similar cleanups, such as dropping a redundant cast and inlining a temporary. I don't plan a new test. Existing movement behaviour, such as the time per cell with a bonus and refusing a turn over 40 degrees, should come out identical.